The menu's continue/load button sends the player to the wrong scene. It reads the saved level number from save.txt and loads that scene index directly, landing one scene short of the saved level. It should load the scene after the saved number, or the next scene when there is no save.

Today Load1.LoadLevel reads the first line of save.txt, converts it with Convert.ToInt16 and passes it straight to Application.LoadLevel. When no save file exists, it loads Application.loadedLevel+1. The comment claims the file holds a scene index, but what is saved is the level number, which is the scene index minus one. That mismatch is why the saved case lands a scene early. I'll load L+1 and fix the comment so the next reader doesn't trust it. Changing what gets written to save.txt would be the other option, but existing saves already hold level numbers, so adjusting on read is less disruptive. A non-numeric first line still throws, and I'm not addressing that here.

The test in MenuTests should cover both branches. After Save(3), starting at scene 1 and calling LoadLevel on "Menu Carpet" should land on scene 4. After deleting save.txt, the same steps should land on scene 2.